The button identifiers are inconsistent across windows. Some refer to prefixed constants such as BUTTON_OK, some to a BUTTON_TYPES enum cast to int, and some to a BUTTON_SIZE enum. The Victory window should use the project's single, unified set of button identifiers like the other windows. It should also stop importing an OpenGL namespace it does not need.

Right now Victory creates its OK button with GenericButton.BUTTON_OK and matches against BUTTON_OK in the click switch. It also imports OpenGL, although the file appears to use nothing from it. GenericButton's identifiers are being consolidated into one set of plain names (OK, CANCEL, YES, NO, DELETE, NEXT, ARROW_LEFT and so on). So the old prefixed constant should go, and every window should refer to the new names. Victory needs to follow along in two places: the constructor argument and the case label. Both must change together, or the click would never match the button's m_ButtonType.

I am mapping one-to-one rather than adding aliases, because keeping the old names would leave the inconsistency in place. Death, PrepareForCombat, SaveGame, CharacterInventory and TitleScreen move at the same time. Any remaining reference to the BUTTON_ prefix anywhere in the project still needs a search. A quick check should confirm that clicking OK in Victory still closes the window.